The anonymous gallery-with-permissions query shares its cache key with GetRandomImagesFromGallerySortingLocalized. For the same portal, gallery, sort and locale, one call can read the other's cached DataSet, which has different columns and rows. The wrong data then shows up. Each query needs its own cache entry.

Right now this method builds its cache key as "OTM={0}-{1}-{2}-{3}-{4}" from PortalID, GalleryID, SortMethod, SortType and localCode. The comment says this format matches the one in GetRandomImagesFromGallerySortingLocalized. Whichever of the two runs first for a given portal, gallery, sort and locale stores its DataSet, and the other one gets it back. The columns and rows are not the ones it asked for. Only the anonymous (-1), non-random result is cached here, so the collision probably hits anonymous visitors.

I'll put a fixed word, "Permissions", right after the portal id, so the key reads "OTM={0}-Permissions-…". I'm keeping the "OTM={0}" prefix at the front because clearing the portal's cache probably matches on it, and that should still reach this entry. That needs a check. I'm not renaming the other method's key, since that would touch more callers. A test should run both methods as an anonymous user with the same arguments, in either order, and check that each gets its own columns back.